The store touch-UI panel file no longer builds. `CommonTypes.CardTypes` and `Kingdoms.CustomSelfDrawPanel` are types, not namespaces, so its imports fail. The panel's nested controls (`CSDImage`, the label type and the alignment values) therefore cannot be found. The code that scales the pack image, the product image and the "popular" crowns badge also multiplies a `Size` by a float, and that does not compile either. The file needs to build again, and the pack, product and value offer tiles must lay out as they do now. Other screens that use these tiles are blocked until it does.

The file imports `CommonTypes.CardTypes` and `Kingdoms.CustomSelfDrawPanel` with plain `using` directives, as if they were namespaces. `CustomSelfDrawPanel` is a partial class in `Kingdoms`, and `CSDLabel`, `CSDImage`, `CSD_Text_Alignment` and related types are nested inside it. `CardTypes` likewise holds nested card types. A plain `using` cannot name a class, so every bare `CSDImage` in this file fails to resolve. The fix is `using static` on both, which brings the nested types into scope without qualifying each use. Other files that use these types are getting the same import fix, so I'm following that pattern.

The second problem is the sizing. The pack image, the product image and both crowns badges build their size as `new Size(...) * scale` or `* 0.4f`. No `Size`-by-float multiplication operator is available here, so those expressions don't compile. I could add an extension or helper that scales a `Size`. However, the rest of the project is moving toward spelling the arithmetic out, for example halving a crown image with an explicit `new Size(w / 2, h / 2)`. Each call site here needs only a single scale factor, so I'll write `new Size((int)(w * scale), (int)(h * scale))` directly. That keeps the rounding visible: each dimension is multiplied as a float and then truncated toward zero. For the badge, both dimensions come from `this.Width * 0.4f`, so it stays square.

Edge cases follow from truncation. The pack scale is the label's top divided by the longest image edge, and the product scale is `Math.Min(Width, amount label top) * 0.9f` over the same edge. Truncation can therefore lose up to a pixel per side. The later positioning already reads `m_packImg.Width`, `m_packImg.Height` and the product image's size after they are set, so centring uses the truncated values consistently. If a label's top were at or below zero, the scale would be zero or negative and the image would collapse. That case is not new, but I'll keep it in mind when I look at the results.

I'm also renaming the local `size` in the pack-name label height calculation to `lineSize`. It holds the measured height of two text lines, and the new name says so. It probably also avoids any confusion with `Size`-named members now that the static imports pull more names into scope. Behaviour is unchanged: the label height is still the `CalcSize` of "\n" cast to int, followed by `FitTextInSize`.

Nothing else in this file should need to change. I still need to check that no other caller in the project relies on a `Size * float` operator. A test or visual check should confirm four things: the pack image keeps its aspect ratio and sits directly on top of the name label; the product image is centred horizontally; the crowns badge is a square 40% of the panel width; and the badge overhangs the right edge by 15% of its width and the top by a sixth of its height.